The test helper that answers modal dialogs by clicking queued buttons can click a dialog that is already answered and closing, because that dialog may still be listed as open. This consumes the next queued answer on the wrong window, so multi-dialog tests misbehave. Each dialog should be answered only once.

ModalAnswers runs a timer that walks Application.OpenForms on each tick. It picks the first form that is Modal and where Click succeeds with the button text at the head of the queue, then dequeues that text. After a button is clicked, the dialog does not leave OpenForms at once; it is probably still listed while it closes. On the next tick the same form can match again and get the next queued text. If that text happens to match one of its buttons, the answer meant for the following dialog is spent on a window that is already going away.

I plan two checks. First, skip forms that are not Visible. Second, keep a HashSet<Form> of windows already answered and skip those, adding each form to it after a successful click. The Visible check alone may not be enough if the form stays visible for a moment after the click, so I want both. The set holds references to closed forms, but that is fine for a short-lived test helper.

A test should show up two modal dialogs in a row that share a button label, and check that each one receives exactly one answer, in queue order.